When three calendars are already chosen for the home screen, opening the "Kalender für Heute" page in the More menu can show an alert or rewrite the stored choice without the user touching anything. Opening the page should leave the selection exactly as it is and show all three as on. Tapping a switch should still change it normally.

SwitchCell_OnChanged ignores toggle events only until _isAppeared is set. The calendars load asynchronously, so binding can set each switch's stored state after the page has appeared. Those events pass the guard and reach FunctionsService.ChangeHomeCalendarId as if the user had tapped. With three calendars already stored, re-adding an id that is already chosen probably fails the service's check. That sends the handler into its failure path, which probably shows the alert, and it may also alter the preference. I could try to delay _isAppeared until loading finishes, but that depends on timing. The simpler guard is to return early when e.Value already matches whether c.id is in GetHomeCalendarIds(). An event that only restates the stored choice is then a no-op, whenever it arrives. A real tap always differs from the stored state, so it still goes through. I'll also update the comment to explain why both guards exist.

The test should install purchased calendars 4 and 5 as well as the default one, so there are enough calendars to choose from. It should store "2,4,5" and open the page. It then asserts there is no "[alert]", exactly three "(on)" entries, and an unchanged preference. Finally, tapping Lichtblicke should leave [4, 5].